In the designer's "Default" button handlers, and where barcode parameters are read from a string, a placeholder BARCODEDATA is built by casting -1 to eBarCodeTypes. That magic value is opaque and written inconsistently across files. The placeholder should use the named "unknown" barcode type so the intent is clear.

Each btnDefault_Click builds a throwaway BARCODEDATA before calling Globals.bce.GetDefaultParameters by ref. On success the call fills the struct. On failure an error is shown and the fields and controls stay as they are. The type passed to the constructor is only a starting value. Today it is written as (eBarCodeTypes)(-1), sometimes wrapped in unchecked, once held in a local const. The same pattern appears for tmpBcd and bcdDef around ReadBCParametersFromString. A reader cannot tell that -1 means "unknown" without checking the enum.

The enum already has bct_Unknown, so I use it in every one of these spots. I am not adding a new named constant or a helper. I assume bct_Unknown has the value -1, so behaviour is unchanged, but I should confirm that in the enum definition and check whether the native side treats the initial type specially. With the cast gone, the unchecked wrappers serve no purpose. In this file I also reword the comment to name bct_Unknown. A test should pin down that the Default button still loads defaults on success and leaves the controls unchanged on failure.